The equal-area frequency assignment gives components the wrong frequencies. When locating the band that holds a target area, it ends up using the last matching segment instead of the first, so bands come out shifted. A separate routine also reads past the end of short input arrays and fails. Both should give correct results.

In the frequency routine, the loop that sets IU keeps overwriting it for every I where DUMMY1[I - 1] exceeds AREATOR. Because DUMMY1 is a cumulative area, every later index also passes, so IU ends up at NFREQ rather than the first crossing. The fix is to break at the first hit. The same problem shows up in the loop that sets WFREQ[I - 1]. In the constant-density case it uses continue, and after solving the quadratic it just goes on, so later segments can overwrite the answer. Breaking in both places keeps the segment that actually holds AREAU. I keep the loop shapes as they are and only stop early. Redesigning the search is not needed.

Where s1, s2 and s3 are read from x, s3 reads x[3] with no guard. num2 is probably the element count. When num2 is not above 3 I fall back to s2. Tests should check the IU index and the component frequencies against a hand-computed density, and that a three-element input no longer throws.